The shared settings members that this form and several others read have names that give no hint of their meaning. Examples are the decimal places used for rounding, the category that locks the unit price, the default tax rate and code, the calculation mode, the current user and the branch. Anyone reading the pricing, posting or audit code has to trace each member to learn what it holds, and mistakes are easy. I want these settings to have descriptive names everywhere they are used, so the code is readable. Behaviour must stay exactly the same.

Today DocumentTotalsForm reads several static members of AppSettings whose names tell me nothing. The repricing loop rounds each unit price, and then each line total, to AppSettings.ajll places. The enable handler turns off unitPriceEdit when the category text equals AppSettings.ajlh. The fallback branch fills dsum and dbName from AppSettings.ajlw and AppSettings.ajqp before calling priceCalculator.sex. The posting code compares AppSettings.ajsx with CalculationMode.Standard or Alternate. The audit call passes AppSettings.ajms and AppSettings.ajlf next to the machine name and timestamp. The comments already have to explain what these mean, for example "Rounded to AppSettings.ajll places".

Nothing here is broken at runtime. The problem is that readers cannot understand the code. I infer each meaning from how the member is used. ajll is the second argument to Math.Round, so it is the number of decimal places, and I call it DecimalPlaces. ajlh is compared against the category combo to lock pricing, which fits a base currency, so BaseCurrency. ajlw and ajqp are a rate and a code fed into the price calculation, so DefaultTaxRate and DefaultTaxCode. ajsx selects Standard or Alternate posting, so CostingMethod. ajms and ajlf sit in the audit call in the user and branch positions, so UserName and BranchCode. The other forms use the same members the same way. AllocationForm rounds with ajll and locks amountEdit2 on ajlh, and the voucher save compares rounded totals with ajll. That supports these readings. DocumentEditForm also uses ajsw and ajqn, which become CostBasisMode and SeparateReturnAccount.

I rename the members at their definition and update every call site. I considered two alternatives. One is to add well-named properties that forward to the old ones. That leaves two names for each setting and invites mixed use. The other is to rely on comments, which is what the code does now, and comments drift. A straight rename lets the compiler find every reference, so a missed call site fails the build and does not stay hidden. Names elsewhere that are still unclear, such as sex, sey, xxi and AccessLevel2, are outside this task.

The edge cases concern anything that finds these members by name and not by symbol. If AppSettings is loaded from or saved to a file or the registry using member names, or if reflection or data binding refers to them, the rename could silently change what is read. That still needs a look before I call this behaviour-neutral. Within this form, the types, the comparisons and the MidpointRounding choices elsewhere stay as they are. Only the identifier changes, so the rounding, the enable rule, the fallback pricing, the Standard/Alternate branching and the audit arguments keep their current behaviour.

Other files have to change with this one. AllocationForm, the voucher save routine and DocumentEditForm all reference these members and must be updated in the same change, or the build breaks. The comments in this form that still say AppSettings.ajll and AppSettings.ajlh will then refer to names that no longer exist. They should get a follow-up pass so they do not mislead.

Tests should show that nothing moved. With price 10, percentage 20 and quantity 3, the line total is still 24, rounded to the configured decimal places. unitPriceEdit is disabled exactly when the category equals the base currency setting. In Standard mode item records are posted, and in Alternate mode only the single per-row call is made. The audit entry still receives the current user and branch in the same positions.